The background palette extraction in ColorThief misbehaves in three ways. Different texture/size combinations can map to the same cached result, so one texture may get another's palette. A worker that throws never releases its slot in the active-worker count. And asking for a minimum palette size below 1 can break the color-merging step once one color remains. Palettes should be cached per exact combination, the worker count should stay accurate, and small minimums should work.

GetKeyFromTexIDMinMaxSize concatenates the instance ID, min and max with no separator, so ID 1 with min 23 and max 4 gives the same string as ID 12 with min 3 and max 4. Results stored under that key can then be handed to the wrong request. I considered a tuple or a combined hash, but the key is a string elsewhere, so putting '_' between the parts is enough. Since an ID can be negative, its leading '-' is harmless, and no digit string can span a separator. The doc comment needs to match, with -1234, 3, 6 now giving "-1234_3_6". Anything that builds or parses these keys some other way still needs a look.

In the worker's DoWork handler, numActiveWorkers is decremented only after GetPalette returns. An exception skips the decrement, which probably starves later scheduling. I'll move the decrement into a finally under the same lock. The merge loop runs while the palette count exceeds minPaletteSize. With a minimum of 0 it keeps going at one color, where no pair exists, so leastDifferentI stays -1 and indexing with it probably fails. Requiring the count to be above 1 as well guards that case, and I prefer it to clamping minPaletteSize at entry because it leaves the caller's values alone. Tests should check that colliding inputs produce distinct keys, that a throwing GetPalette still lowers the worker count, and that a minimum of 0 returns a palette with one color.